Several UI test classes each carry their own copy of the same input sequences. One opens the main menu with Z, waits for "メニュー", presses DownArrow up to an index, then X. Another walks from the start tile up to the NPC row and across to talk to an NPC. The copies have drifted slightly: some loop, some hand-list the keys. Any change to the lobby layout or to menu navigation then means editing many files. Menu opening and NPC talking should each be defined once, in a place every test class can use.

Right now MenuTests has a private static OpenMenu(run, index). It presses Z, asserts that "メニュー" appears, presses DownArrow index times and then X. Its OpenOther helper and the bag, equipment, ability, status and skills tests all go through it. SocialTests and QuestTests repeat the same sequence by hand, one with three literal DownArrows and one with a loop of four. NPC walking is copied the same way: NpcTests, QuestTests (TalkToCounter at x = 10), MarketTests (x = 8, facing down) and two inline Walk sequences in SocialTests and NpcTests all go up three rows, move along the row and act with X.

The cause is that these helpers live as private statics inside each test class, so every other class reimplements them. GameRun is the shared driver that every test already holds. I'll put OpenMenu(int index) and TalkTo(int x, KeyCode face = KeyCode.UpArrow) on GameRun as instance methods. A shared static utility class would also work, but the other GameRun members already read as run.Press and run.Walk, so run.OpenMenu fits that pattern. TalkTo returns the GameRun wrapped in DisposedOnFailure so it can chain off EnterGame, which NpcTests needs. OpenMenu returns void because callers continue with their own asserts.

TalkTo has to handle x on either side of 3, so the loop condition is i != x and the step direction follows x > 3. The face parameter covers the market NPC, which is faced with DownArrow. The inline Social walk (Up ×3, Left ×2, Up) matches TalkTo(1), and the NpcTests one (Up ×3, Right ×3, Up) matches TalkTo(6). In this file the only work is deleting the private OpenMenu and calling run.OpenMenu(n) with the same indices: 5 inside OpenOther, then 2, 0, 1, 0, 0.

No new test is needed. The existing menu tests should pass unchanged, which shows that the index mapping and the "メニュー" wait behave as before. The assertion inside GameRun should use Host.Screen as its message, since that is how GameRun refers to the screen internally.